The card-shuffle loop uses a three-slot scratch array with numbered slots to swap two map entries, which makes a simple swap hard to read. It should be rewritten as a plain, clearly named swap, with the shuffle behaviour left exactly as it is today.

Today the shuffle walks every row and column and skips index 24 when numCards is 24. For each other index it picks a random position with ran.Next(0, numCards) and exchanges m_aintMap at that position with m_aintMap at the current index. It does this through temp[0], temp[1] and temp[2], so a reader has to trace which slot holds the random position and which hold values. I want one local for the random position and one for the saved value, then a straight two-way exchange. That is the usual idiom and drops the array allocation. Adding a swap helper is more than this needs.

The order of reads and writes must stay the same, so the random sequence and the results do not change. That includes the case where the random position equals index, which still gives a no-op. The comment's promise still holds: each value appears exactly twice. A test should check that the multiset of map values is the same before and after shuffling, and that index 24 is untouched in the 24-card layout.